The wizard caste's teardown calls a static cleanup method on each aspect type by reflection. It currently looks for the generic name Cleanup_Client. The wizard pieces also still seal-override a WPF-window hook that no longer fits how they sit on the client base classes. Wizard aspects need their own clearly named cleanup entry point, and the wizard classes need to build cleanly again.

Today WZCaste.Destroy_Client walks AspectList and calls InvokeMember("Cleanup_Client") with public, static and InvokeMethod flags on each aspect's RefType. This base class declares a public static Cleanup_Client that only logs NeverCallMe and throws AmbiguousMatchException, so a concrete aspect that forgets its own method fails loudly. The name is generic, though. A wizard aspect's static cleanup probably collides or gets confused with client-level cleanup of the same name, so I am giving the wizard path its own name, Cleanup_WZ. I have to rename it in every place together: this trap method, the InvokeMember string, the error message telling an aspect what to implement, and the doc comments. Every concrete wizard aspect also has to rename its method, and I still need to check each one. Any aspect I miss silently falls into the catch and only gets logged.

GetLatestWPFWindow is declared sealed override here, in the caste and in the adapter. The client base probably no longer offers it as virtual, so I make it a plain protected method that still reports and throws. The adapter's Supports becomes abstract override. A test should pin down two things: an aspect without Cleanup_WZ is logged while the loop goes on, and a declared one is actually invoked.